On the item best/worst and item sales analysis screens, and on the inventory optimal level screen, some fields next to the period control and the item search row get pushed out of view. This happens in the program's smallest main window (1024×768) and can happen at wider sizes too. Examples are the sort and search combos, the top-rows box, "Include Child" and "Apply to All Months". Both rows claim the full width they were designed at, even in an auto-size table column. They should claim only what their label and contents need, so the fields beside them stay visible and usable.

Today the period control's SizeLabel parses m_LabelWidth, falling back to 100 if it cannot. It measures one date as the formatted start date plus 5 plus its horizontal margin. From that it works out the room left after two dates and the widths of table columns 2 and 4, which probably hold the tilde and the period button. The label column is clamped to that room, or set to 0 when the label is hidden. The control is never AutoSize, though. When it sits docked to fill in an auto-size column of a TableLayoutPanel, the column probably sizes to the control's current, designer-given width. The neighbouring cells then lose their room and get pushed out of view.

I want the sizing arithmetic shared. I'll pull it into one helper that returns the label width (0 when hidden) and, as an out value, the space the dates, tilde and button need. SizeLabel keeps clamping the label to the client width minus that space, which is the same result it gives now. When Dock becomes Fill, I'll turn AutoSize on. GetPreferredSize then returns the ceiling of label plus dates, ignoring the proposed size, so the column asks only for what must show in full. Height must not move under AutoSize, so I'll record the last height set through SetBoundsCore and return it.

The vendor/item search row in another file needs a matching fix. When asked without a width, it should return its least width, capped by its given width. It should also turn on AutoSize whenever its parent is a TableLayoutPanel, not only when it is docked to fill. Tests should open the item best/worst and item sales analysis screens at 1024×768 and at 1400×900, and the inventory optimal level screen at 1024×768. They should assert that the named neighbouring fields lie wholly within the visible client area of every parent and are wider than 1 px. That check calls for a helper that resizes the main window and restores it afterwards.